The payroll-run book picker in FrmPayrollRun still uses the old Sila-prefixed branch-scope helper. Other forms now use the Velrato-named equivalents. This form should follow suit, so the rename stays consistent across the project and the picker keeps filtering and ordering books by branch exactly as it does now.

The book search in FrmPayrollRun builds its query from SilaBranchScope in two places. BookCondition("BranchID") adds the branch filter. BookOrderKey("BranchID") supplies a leading sort key, but only when the key is not "0"; SheetID is always the final tiebreak. Sibling forms such as FrmCurrencyEsal and FrmQaidMaly are switching the same BookCondition, BookOrderKey and BookAllowed calls to VelratoBranchScope. If this form is not updated too, it will keep referencing the old name. If that name stops existing, the project probably no longer builds.

The fix is a straight rename at each call site. The SQL text, the "0" sentinel check and the SheetID fallback stay untouched. I keep the two separate BookOrderKey calls rather than caching the value in a local, so the edit is purely the rename. Other remaining SilaBranchScope references elsewhere in the project still need a search. A test should confirm the picker lists the same books in the same order for both a branch-scoped user and an unscoped user.